The boot helper only partly clears the static client data it seeds. It resets fashion, challenge, smart-equip, card and weapon-talent slots but leaves item, pet, star image, practiced, drop-rank, smart-name, HuLao PvP, VIP function count, chest, senior chest cost and first-charge reward data from an earlier run. Every boot should start from a clean slate so tests do not leak state into each other.

Today the reset block in Boot calls a fixed set of put helpers with null or sentinel arguments before it clears GameClient.game_client_ and the adapter's cur_local_client_id_. The card helper takes a sid and a resource name as two separate arguments. Other GameClient data slots are never reset, so whatever a previous scenario stored there probably survives into the next boot. I want each of those slots to go back to empty at boot: items, pets, star images, practiced data, drop rank items, smart names, HuLao PvP info, VIP function counts, chest data, senior chest cost and first-charge rewards.

To make the card setter match the struct-shaped slots, putCardData should take a whole GameClient.SCardData, or null to clear it. Building the struct at the call site also lets LeaderCard set card_sid_ and cardRes_ together, and it still passes "Leader" as the resource. The helper signatures for these setters live elsewhere and need matching updates. The sentinels I pass, -1 for VIP and first-charge and 0 for star image, still need checking against what each helper treats as "unset". A test should boot twice, filling these slots in the first run, and assert that the second run reads empty defaults. It should also check that LeaderCard still exposes the player's card sid with the "Leader" resource.